The row-handling methods in this data container use vague and inconsistent local names. One per-row dictionary is called `dicts`, the `GetRowObject` result is `objs`, and its input row is `datas`, which is also the name of the class-level storage. This makes the code confusing to read and review. Rename the locals so each clearly says what it holds, with no change in behaviour.

`GetRowObject` builds a dictionary of name-to-value pairs from a single row. Today its locals are `objs` and `datas`. `Add` and the clearing method call the per-row dictionary `dicts`. The field holding every row, keyed by row index, is also `datas`. So inside `GetRowObject` the local `datas` shadows that field, and a reader can easily think the loop walks all rows when it only walks one. The plural `dicts` has the same problem: it suggests a collection of dictionaries, not one row. I'll name the per-row dictionary `row` everywhere and the output of `GetRowObject` `values`. That way the same concept has the same name in all three methods.

This is a rename only. The null check on the result of `GetRow` stays as it is. So does the duplicate-name rule in `Add`, where the first entry wins and later ones are dropped. The clear-each-row-then-clear-all sequence is also unchanged. The `datas` field keeps its name, because other code in the class probably refers to it, and that needs a look before any rename. Every renamed identifier is method-local, so no callers change. Existing tests should pass as they are. A quick check could still confirm that `GetRowObject` returns an empty dictionary for a missing row, and that the first value wins for a duplicate name.